The axis home defaults grid gets its column header height from X_IO_STATUS_COUNT and its row height from ProgramVariableCount. These are unrelated domain constants, so the layout silently breaks if either count changes. The grid's sizes should be plain pixel values that only have to do with layout.

At the moment `_axisHomeDefaultsGrid.ColumnHeadersHeight` is assigned `X_IO_STATUS_COUNT` and `RowTemplate.Height` is assigned `ProgramVariableCount`. Each constant happens to hold the right number, but neither means a height. The same habit appears elsewhere in the project. `ProjectTextCrcOffset` is used for button heights, `StartupLoadProgramProgressStart` for a strip height, `HEARTBEAT_PROGRAM_TASK_STATE_OFFSET` for a spacing, `ProgramTimerMaxPresetMs` as an int clamp, and `ProgramVariableCount` as a record byte offset and an issue-list cap. So I am fixing all of them together, and this grid is one case.

I am writing the plain numbers 40 and 20. The other choice would be a named layout constant for each, but these sizes are local to one grid. A literal is clearer than sharing one more name with unrelated code. The risk is a typo that changes the rendered size. A quick UI check, or a test that compares the grid's header and row heights with their current values, should show nothing has moved.